Every call to a shared manager (GameUser, GameConfig, GameEngine, GameSceneMgr, UISystem, UPSDKMgr) is written through the generic base, as in MonoBehaviourSingleton<GameUser>.GetSingleton() or ScriptableSingleton<GameEngine>.GetSingleton(). This repeats the manager's base kind at every call site, makes the code noisy to read and ties callers to that detail. Callers should reach each manager as GameUser.GetSingleton(), with behaviour unchanged.

In this class, GetNextLevel, GameWin and the restart path call GameConfig, GameUser and GameEngine through their generic base names. The calls work. They are simply long, and they force a reader and writer to know whether a manager derives from MonoBehaviourSingleton or ScriptableSingleton. GetSingleton is a static member declared on the generic base. C# lets a static inherited member be reached through the derived type, so GameUser.GetSingleton() binds to the same method as MonoBehaviourSingleton<GameUser>.GetSingleton(). That means I can shorten every call site without adding any per-class wrapper. Adding wrappers would only duplicate the base. I should probably confirm that no manager defines its own GetSingleton that would hide the inherited one.

The same pattern appears in the UI classes: UILevelInfo, UIRelive, UIStart and others. I'll convert them all together so the style stays consistent. Nothing else should change. The Exp cast to int plus one stays as it is, and so do the event IDs and the call order. The compiler resolves both forms to the same method, so a clean build is the main check. A quick run through start, win, revive and restart would then confirm that the same manager instances are still used.